With the database type set to SQL Server, the ALM bills report does not build the outward-collection query written for SQL Server. That query is keyed to MS Access, so SQL Server users get the wrong statement or none. SQL Server should get its intended query so the report returns correct bills.

In this part of dALM, the branch after the first database case checks for `DataBaseTypeEnum.MSACCESS`. It builds a select over balances, billscontrol and occ, computing `a.purchasedate+a.days` as duedate. The other dALM methods and files that change alongside use the same pattern, with `isnull`, `datediff`, `top` and `#` temp tables, which is SQL Server syntax. So the enum value is wrong. When DBType is SQLSERVER, this branch never matches and strSQL is probably left unset or taken from another path. The fix is to compare against `SQLSERVER`. I am not rewriting the SQL for Access, because the query text is already right for SQL Server.

After this, an MSACCESS DBType no longer matches this branch. I still need to check whether Access is supported anywhere and what strSQL holds in that case. The same mislabel appears in many sibling methods and classes, so they should be corrected together. A test should set DBType to SQLSERVER and check that the occ/billscontrol query is built with the report-date filter and ordered by duedate.